The generated protobuf serializer code in the `SerializerFirstPass` partial class is cluttered with explicit `(object)` casts. Every call that registers a newly created message with the reader wraps the assignment in `(object) (...)`. The enum-error paths also cast the offending value to `object` before reporting it. These casts add nothing and make hundreds of near-identical lines harder to read and review.

I want these calls written plainly, without the redundant casts, across all the serializer files. Behaviour must stay exactly the same: the same objects are registered, the same extension data is kept, and the same enum errors are raised.

Each `Read` method here follows the same lazy-construction pattern. When `instance` is null at the first field, in the default branch, or after the loop for an empty body, it creates the message and hands it to `ProtoBuf.ProtoReader.NoteObject` along with `source`. It then stores the field, or appends extension data through `AppendExtensionData`. The method never returns null. Today that call is written as `NoteObject((object) (instance = new X()), source)`. The enum writers that hit an unexpected value call `ProtoWriter.ThrowEnumException(dest, (object) status)` or `(dest, (object) instance)`.

The casts are noise. An assignment expression already yields the assigned reference. The message types are classes, and `NoteObject` accepts them as an object argument. A reference converts to `object` implicitly, and an enum value boxes implicitly when passed where `object` is expected. The extra parentheses exist only to make the cast apply to the whole assignment. Writing `NoteObject(instance = new X(), source)` keeps the same evaluation order: construct, assign to `instance`, pass that reference. The compiled result should be identical.

I'm applying this mechanically across every occurrence rather than introducing a helper such as a local "ensure instance" function. A helper would change the shape of every branch in generated-style code and make future regeneration diffs noisy. It would also risk subtly altering when `NoteObject` runs relative to the field read. Dropping the cast keeps each line recognisably the same statement. The same cleanup belongs in the sibling partial files: the `ClanInfo` reader, the `MarkHomeScreenMessageAsReadRequest` and `MatchResult` code, and `GetNewSponsorsResponse`. Some of those spell the reader as `ProtoReader` or use `global::`-qualified names, so I'll match on the cast pattern, not exact text. I'm leaving the `(ProtoBuf.IExtensible) instance` casts on `AppendExtensionData` alone, since they aren't part of this cleanup.

The one edge case is overload resolution. An explicit `(object)` cast pins the call to an `object` parameter. Without it, the compiler may pick a more specific overload of `NoteObject` or `ThrowEnumException` if one exists. I still need to check the reader and writer APIs to confirm each has only the one applicable signature. If an overload taking a generic or a specific enum type turned up, the enum calls in particular could change behaviour. In that case I'd keep the cast there. Another thing to watch: a `switch` case that declares a local before the null check, like `clanType` in case 5, must still compile once the statement is rewritten.

Nothing beyond these call sites should need to change. Field handling stays the same, including the `Specified` flags set on read and the list merging for repeated fields. Passing the existing `invoker` into the nested read also stays as it is. The unknown-field path remains the extension-data append, and the end-of-loop fallback still guarantees a non-null return.

Tests should pin down that behaviour is untouched. An empty body should still deserialize to a fresh, non-null instance of each message type. A payload with an unknown field number should round-trip that field unchanged through read then write. A field such as `status`, `page`, or `customizedLanguageId` sent as 0 should still come back with its `Specified` flag true and be written again. Writing an out-of-range enum value, such as an unmapped friends-without-clan status, should still raise the enum exception carrying that value. A full build of the project is itself a useful check, since any overload ambiguity would surface as a compile error.